The house ad test sometimes fails because it probes the ad server with a TCP connection while the server is still starting, and that early connection can crash the listener. The test should wait for the server to report that it is ready, without disturbing it.

Right now the test picks a port with FreePort, starts AdServer.Main on a background thread, and then calls SpinWait.SpinUntil for up to 10000 ms. On each spin it opens a TcpClient to 127.0.0.1 on that port and treats a SocketException as "not ready yet". The probe is the problem. A connection that arrives while the listener is still starting can bring the server down, so the check that readiness is meant to confirm can cause the failure it waits for. Retrying the TCP connect more politely would not help, because any early connect carries the same risk.

Instead I'll have the test wait until the server announces itself. The server prints "ad server on port " followed by the port number, and the test base probably collects that output in Printed, so I'll spin until System.Array.IndexOf finds that exact string and keep the same 10000 ms limit. I still need to confirm that the message text matches exactly and that Printed is updated safely across threads. I'll also add a short comment explaining why the test avoids connecting.